When a component has run past its duration limit, the time-left cells in the exported worksheet show garbled values such as "-01:-30", or "00:-30" where the hour part loses its sign. Overruns should read as one clean negative time, such as "-01:30", in both the first and the second time-left columns, so users can see how far past the limit a part is.

The time-left cell is built from a TimeSpan of the limit minus the run, for example Duration1New minus Duration1Run. It is formatted with "{0:00}:{1:00}" from (int)spanTime.TotalHours and spanTime.Minutes. That works while the span is positive, as in the commented 600 − 90 case giving "08:30". Once the run exceeds the limit, each part that is not zero is negative. A 90-minute overrun becomes "-01:-30". A 30-minute overrun is worse: TotalHours truncates to 0, so the cell shows "00:-30", and the sign sits only on the minutes.

I'll check the sign of the span once against TimeSpan.Zero, write a single leading "-" when it is negative, and format the absolute values of the truncated hours and the minutes. Formatting the hours alone with a sign is not enough, because it still drops the sign when the overrun is under an hour. Zero keeps no sign. The Duration2 path has the same formatting and needs the same fix. Tests should pin "08:30" for 600/90, "-01:30" for a 90-minute overrun, "-00:30" for a 30-minute overrun, and "00:00" at exactly the limit, for both columns.